The competition attribute model in the FightTeam activity cannot be used the way other models are. It cannot copy its settings from another instance, cannot be marked as detached, gives no access to fields by name for data transfer, and offers no data-error information to bound views. Editing or saving a team competition's settings should work like it does for other models.

The model already declares its data-member properties, such as CourtCount, tagged with DataField("courts"). It lacks the members that the shared model plumbing expects: an InternalInitialize override, Detach, Assign from IAssignable, GetFieldValue and SetFieldValue from IDataTransferObject, and the IDataErrorInfo members. I implement the interface members explicitly so they stay off the public surface. Field access goes through the existing _dtoFactory rather than a hand-written switch over field names, so the DataField attributes stay the single source of the mapping. IDataErrorInfo returns null for both Error and the indexer because this model has no validation yet. InternalInitialize and a private Init stay empty for now. Detach only sets IsDetached.

Assign copies all nine settings: CourtCount, DayCount, FightBreak, InvertColors, NumberingType, RoundBreak, RoundCount, RoundDuration and ThirdPlace. It then raises OnPropertyChanged for CourtCount, DayCount and InvertColors through the *PropertyNameInternal names. Those three probably have dependents that need an explicit refresh, and I should check whether the setters already notify. A test should check that Assign copies every field, that Detach sets IsDetached, that a get and set by "courts" round-trip to CourtCount, and that both error members return null.